The long-press handling in the player's touch code stores its raycast result in a variable called `hit2`, a numbered name that tells the reader nothing. The variable should have a plain, descriptive name, matching a wider naming cleanup across the game scripts, so the touch logic is easier to follow.

In the player's Update, a touch that is still new and held for more than 0.5 seconds casts a ray from the main camera through the touch position. If `UnityEngine.Physics.Raycast` reports a hit, it sends "OnMouseDown" to the object it hit. It then clears `newTouch` and sets `longPressDetected`, so the action fires only once. The result lands in `hit2`, and the trailing digit suggests there is some other `hit` that this one must be kept apart from. I'm using the plain name `hit` instead. The same kind of cleanup is happening in the bubble and enemy-spawning scripts, where `position2`, `theArray`, `a`, `d` and `d2` are getting descriptive names.

Before I rename, I have to confirm that no other variable called `hit` is in scope in that part of Update. A duplicate local would fail to compile under C# scoping rules. The change touches only the declaration, the out argument and the one use, so behaviour stays the same. A build and a quick long-press on a target object should show that "OnMouseDown" still fires exactly once per press.